The code that lists the distinct non-empty values in use for a column exists twice. The employee management code has its own private helper for employment types and designations. The device location list repeats the same query-and-filter loop inline. Both should share one implementation, so a fix to how these lists are built applies everywhere, and the results stay the same.

At present, GetEmployeementTypeFromEmployee and GetDesignationFromEmployee call a private AddValuesInUse. It runs SELECT DISTINCT on a column of Employees, ordered by that column. It skips values whose string form is empty and puts any exception message into objErr. GetLocationlist does the same thing for DeviceLocation on Devices, written out by hand. The only real difference is the table name. I'll move the helper into RecordListManagement as an internal static method that takes the table as well as the column. Then each caller becomes a one-line call that passes "Employees" or "Devices".

I'm not giving the Devices code its own copy of the private helper, because that would keep the duplication. The SQL text, ordering, empty-value filtering and error handling should not change, so callers see the same lists and messages as before. A test should check that each list stays distinct, sorted, and free of empty values. It should also check that a failing query sets objErr.Message and does not throw.